The execution-result enum carries several spellings for each outcome. Success also appears as Sucess, Successful and Successfull. Validation errors appear as ValidateError, ValidationFailed and FailedDueToValidation. Unsuccessful results appear as UnSuccessfull. Each group shares one value, and each data-access class uses whichever spelling it likes. Every outcome should have one name, used the same way everywhere, so the code is easier to read and search and new code cannot drift.

Today eExecutionResult gives each outcome several names with the same underlying value. Validation errors use ValidationError, ValidateError, ValidationFailed and FailedDueToValidation, all equal to 2. Because the values match, comparisons such as the customer delete path's check against ValidateError still behave correctly even when another class wrote a different alias. The trouble is that a reader cannot search for one name and find every place that produces or checks a validation error. The enum comment also admits that the spellings exist only because the DALs disagree. I want to keep Success, ValidationError and UnSuccess as the single names and delete the aliases. I am not keeping them as obsolete members, because while they remain new code can keep using them.

Once the aliases are gone, every use of them stops compiling, so the compiler gives me the list of what to fix. In this customer DAL that means the blank-name check, the duplicate-name check, the "no record selected" result, the "record not found" result, and the early-return comparison in delete. The registration, receipt, sales, product and additional-item DALs need the same treatment, and so does the registration test that asserts ValidationFailed. Other files, probably UI code that inspects results, still need a look. The numeric values do not change, so anything that stores or compares the raw numbers keeps working. Tests should assert ValidationError on blank, duplicate and missing-record paths, and check that nothing is saved when those paths are taken.